The request method decides three separate times whether the call is a login step by looking `type` up in `m_NextStep`. The three checks should always agree for one call, yet nothing ties them together, so an edit to one could leave the auth mode, session-id parsing and follow-up step disagreeing. Decide once per call that it is a login and use that single decision everywhere, with no change in behaviour.

Right now the method calls `m_NextStep.ContainsKey(type)` in three places. The first chooses `httpAuth`: a login sends `HTTP_AUTH.NONE` because the account is in the body, and every other request uses `HTTP_AUTH.DIGEST`. The second, after a successful `HttpInterfaceRun`, reads `sessionid` out of the JSON reply. The third, outside the try block, builds the next step with `HTTP_TYPE.POST`. All three are asking whether this is a login. If the lookup is repeated inline, a later edit to one condition could leave a call that is sent as a login but never parses a session id, or the reverse. I'd rather take one local, `bLogin`, before the try block, so the try body and the follow-up block can both see it.

Behaviour should not change. It only would if `m_NextStep` changed partway through a call, and I don't expect that. Whether that holds under concurrency probably still needs a look. I'll check the rest of the method for any further repeats of the same lookup. A test should pin the existing behaviour: a login type sends no digest, stores the returned session id and triggers the next step, and a non-login type uses digest and does none of that.